The association-condition evaluation and the hex-value conversion for parameters no longer build against the current shared definitions. The condition and parameter-type enumerations now use different member names, and the parameter collections may no longer be plain arrays. This file must compile against those definitions again. Every condition must keep meaning exactly what it meant before: in-range, out-of-range, equal, not equal, greater, less, greater-or-equal and less-or-equal. Every parameter type must still parse a "0x…" value with the same width and signedness. Otherwise association checks and hex entry in the parameter editor break.

This file evaluates whether a parameter's buffered value satisfies an association group's condition. It switches on `associationGroup.Condition` and compares `doubleBufferValue` against `doubleSrcValueText1`. For the two range cases it uses `CheckValueRange` with the bounds in opposite orders. A second switch, on `parameterItem.ParameterType`, turns a "0x"-prefixed string into a number. It strips the prefix with `Substring(2, …)` and parses with the integer type matching the parameter: long, byte, short, ushort, int or uint, or one of the float/double hex helpers. A third spot gathers all destination parameters through `GetAllParameters` and walks the `AssociationItemsList` of each one other than the source parameter. Each of these is declared as an explicitly typed array.

The shared definitions these switches depend on have been renamed, so the existing case labels no longer resolve. `AssociationCondition` now spells its members `Between`, `NotBetween`, `EqualTo`, `NotEqualTo`, `LargerThan`, `SmallThan`, `LargerThanOrEqualTo` and `SmallThanOrEqualTo`. `ParameterType` now uses `S32`, `U8`, `S16`, `U16`, `U32` and `Fl64`, and `Float` is unchanged. The same kind of renaming runs through other files too, for example the EIP group types and the `Level` log severity. So this is a consistent naming pass, not a behaviour change, and my job is to follow it without touching any logic.

The main risk is a semantic swap that still compiles. I map each old label to the new one by operator, not by position. `Inner` becomes `Between` and keeps the (value, SrcValueText1, SrcValueText2) order, where an empty message means satisfied. `Outer` becomes `NotBetween` and keeps the reversed bound order, where a non-empty message means satisfied. `Greater` and `Less` go to `LargerThan` and `SmallThan`, and the "AndEqual" forms go to the "OrEqualTo" forms. If these were mixed up, associations would quietly enable or disable the wrong fields. For the types, `UInt8` must stay on byte.Parse, `Int16` on short.Parse, `UInt16` on ushort.Parse, `UInt32` (the IP case) on uint.Parse, and `Double` on `ConvertHexStringToDouble`. `S32` keeps long.Parse, which is odd but existing behaviour, so I leave it. I do not touch the int.Parse case whose label sits just above the visible part. It may need the same renaming, and I should check it.

For the two collection declarations, I switch to `var` and do not guess the new concrete return type. Both are only enumerated with foreach and typed loop variables, so any enumerable of `IParameterItem` or `IAssociationGroup` works. I still need to confirm that nothing else in the file indexes these as arrays or reads `.Length`.

Several comments still use the old names, such as "For Outer…" and the Int16/UInt16 note. They still describe the behaviour correctly, so I leave them for now. I also need to check whether any description file or saved project stores these enum members by name and parses them with something like Enum.Parse. A rename would then break loading even though the code compiles, so the readers need a look.

Tests should check each condition at its boundaries. A value equal to `doubleSrcValueText1` satisfies the greater-or-equal and less-or-equal cases but not the strict ones. A value inside the range satisfies `Between` and not `NotBetween`, and a value outside does the reverse. For the hex conversion, "0xFFFF" should give -1 for `S16` and 65535 for `U16`. An oversized hex string for `U8` should leave `BufferValueText` unchanged. `U32` should round-trip an IP-style value.